Several ribbon buttons crash the application when no data grid view or dictionary UI is loaded. This happens with the "set default field order, step 5" button and with the two buttons that generate SQL scripts from the data grid view and from the dictionary. The buttons should do nothing in that state instead of throwing, so that clicking them early or out of context does not bring the program down.

The ribbon click handlers call methods directly on `DataGridView` and `DictionaryUI`. These are probably null until the user opens or loads something. `RibbonButtonEditDataGridSetOrderDefaultStep5_Click` calls `SetFieldOrderDefaultStep(5)` with no check. The two SQL handlers ask "Override SQL script field. Do you want override?" and then call `GetSQLEXECSetDataGrid` or `GetSQLEXECSetDictionaryUI`. If the object is null, that second call throws a null reference, and it only happens after the user has already said yes.

I'll guard each call with a null check. In the SQL handlers I'll put the null check before `ShowYesNo` inside the same condition. That way the user is not asked to confirm an overwrite that cannot happen, and the script text stays untouched. Other ways to handle this would be to disable the buttons or to show a message when the object is missing, but both need wiring outside these handlers. The quiet no-op keeps the change local. Other handlers in the file that use these fields probably need the same review. A test should check that each handler, when its object is null, neither throws nor prompts, and leaves `PageSQLScript.SQLScript.Text` unchanged.